The header-detection code in the Sound Images audio driver reuses a single ushort variable named temp for every offset it reads: the identifier position, the tunes-offset pointer, the tune count, the two sound-effect pointers, the sound-effect count and the start of the f-number table. When reading or debugging this routine you cannot tell from the name what temp holds at any given line, and it is easy to read a stale value by mistake. I want each offset to carry a name that says what it is, with behaviour left exactly as it is today.

Right now, once decompressedData.Length is at least versionInfo.TunesOffset, the loading routine assigns versionInfo.IdentifierOffset to a ushort called temp and slices the identifier with it. It then overwrites temp with TunesOffsetOffset to read the little-endian tunes offset. Inside the match branch it overwrites temp again for TuneCountOffset, SoundEffectInstrumentsOffsetOffset, SoundEffectsOffsetOffset and SoundEffectCountOffset. The last reuse sets it to OutputLevelsOffset plus _outputLevels.Length, the base of the f-number table, which the loop reads at temp + (index * 16) * 2. The code is correct, but every read depends on the reader tracking which value temp was last given. One reassignment sitting a few lines from its use is enough to get wrong when editing.

The fix is to give each value its own local with a descriptive name: identifierOffset, tunesOffsetOffset, tuneCountOffset, soundEffectInstrumentsOffsetOffset, soundEffectsOffsetOffset, soundEffectCountOffset and fNumbersOffset. The OffsetOffset suffix is awkward, but it matches the versionInfo property names and makes clear the value is the location of a pointer, not the pointer itself. I also considered reading the versionInfo properties inline with no locals at all. I prefer named locals because the f-number base is a computed sum, so it benefits from a name. Keeping the same pattern for the other offsets makes the block consistent.

The types matter. Every local stays ushort, so AsSpan and the indexer get the same int-converted value as before. The f-number base keeps its explicit (ushort) cast, so the sum still wraps at 16 bits exactly as it did when it was assigned to temp. I will leave that truncation alone, since the point of this change is to preserve behaviour. The loops over _channels and _outputLevels already use versionInfo fields directly and need nothing. Nothing outside this method referenced temp, so no other code changes.

The edge cases are unchanged by construction. The length check still guards only against TunesOffset. The slices and indexer reads still throw or succeed under the same conditions. The identifier comparison and the tunesOffset equality test decide detection exactly as before. Each new local is declared in the scope where it is first needed, so the identifier local lives in the outer block, the tunes-offset local lives inside the identifier match, and the rest live inside the matched branch. No name collides with the existing fields such as _tunesOffset or _soundEffectsOffset.

For tests, the existing loading tests should pass unchanged. If coverage is thin, a test should load a known module for each supported version and check _version, _tuneCount, _soundEffectCount, the two sound-effect offsets, and a few _fNumbers entries, including the first and last. That pins down that every offset still points at the same bytes, and the f-number assertions in particular would catch any error in the renamed base calculation.